When a player quits from the pause screen back to the lobby, the game is still told that play has resumed, because leaving Pause from "Gaming" always sends the resume notification. Quitting should not look like resuming, so the game doesn't restart gameplay logic while heading to the lobby.

In FitnessPause, leaving the Pause state sends the onResume message. Then, if prevStateName is "Gaming" and isQuiting is false, it notifies FitnessGameLogical.instance.receiveUIEventObject. Nothing sets isQuiting, so that guard depends only on the previous state. Exit calls GoNext before the scene load so that OnExit restores timeScale. That means quitting to the lobby goes through the same exit path as a normal resume and fires the "play resumed" notification.

The simplest fix uses the flag that already exists. I set isQuiting to true at the start of Exit, before GoNext, so the check sees it, and I update the stale comment. I'd rather not reorder GoNext or skip it, since timeScale must still be restored. I should check whether isQuiting ever needs resetting if this component is reused after a quit. A test should confirm that Exit does not reach receiveUIEventObject, and that a plain resume from Gaming still does.